The UI test helper answers dialogs as soon as they become visible, before their Activated handler has run. Dialogs that set themselves up on activation are therefore answered half-initialised. Tests have had to raise Activated by hand through reflection. The helper should wait until a dialog is genuinely active before answering it, so tests behave like a real session.

The polling loop walks Application.OpenForms. Any visible form not already in ctx.Seen gets marked seen and handed the next pending answer, or is logged as an unexpected failure. Nothing checks whether the form has become Form.ActiveForm. Dialogs such as frmExitPt do their setup in Activated, so they can be answered too early. The RunSip tests work around this with an Activated helper that calls OnActivated through reflection. A per-test workaround like that does not scale to the new plot and print tests, where Mono's page setup and print dialogs also appear.

My plan is to skip a form until it is the active form, recording each skip in a new ctx.Waits list. I won't wait forever, because a form that never activates would hang the test. After 20 skipped polls I answer it anyway, which the comment puts at about 2 s. Once that is in, the reflective Activated workaround in the RunSip tests can go. The existing and new dialog tests should still pass.